The combo box model's Background and BorderColor properties use the prototype framework's own colour type, but the views that render these models are WPF. Every time a colour flows between model and view it has to be translated, and a WPF colour cannot be assigned straight to these properties. I'd like these properties to use the standard WPF colour type, System.Windows.Media.Color, consistently with the other control models. The defaults must stay the same: a white background and an ARGB (255, 185, 185, 185) border. The file must still compile cleanly with its current namespace imports.

Right now the ComboBox model declares Background and BorderColor as Infragistics.Prototypes.Model.Views.Primitives.Color. The static BackgroundProperty and BorderColorProperty definitions take Primitives.Colors.White and Primitives.Color.FromArgb(255, 185, 185, 185) as their default values. Initialize assigns those same values. The indexed setter handles case 10 for BackgroundProperty and case 11 for BorderColorProperty, and it casts the incoming object to Primitives.Color before assigning it. The type appears in four places, and all four have to agree.

The need comes from the mismatch between the model type and the WPF type the views actually use. I could keep the primitive type and convert at the binding layer, but then every control view repeats that translation. The generated model would also keep exposing a type nobody on the WPF side wants. Switching the CLR type of the properties to System.Windows.Media.Color removes the mismatch at its source. I keep Primitives.ColorDataType.Instance as the data type descriptor passed to DataProperty.Create, because that is how the model layer identifies a colour-valued property. I still need to check that ColorDataType accepts and serializes System.Windows.Media.Color values rather than the old primitive.

I'll write the WPF types fully qualified as System.Windows.Media.Color and System.Windows.Media.Colors rather than importing System.Windows.Media. A bare Color would be ambiguous in a class that sits next to a primitives namespace with a Color of its own. It also reads badly in a type that may have members named Color, as ContextMenu does. The imports already bring in both System.Windows and Infragistics.Models.Data, and each of those defines a DataObject. Any unqualified use of DataObject in this file is therefore probably ambiguous. An alias that pins DataObject to Infragistics.Models.Data.DataObject settles it without reordering or dropping imports.

On edge cases: the cast in the indexed setter is an unboxing cast, so it succeeds only if the boxed value is exactly System.Windows.Media.Color. Any caller that still passes a Primitives.Color through that path would fail at runtime, not at compile time. Stored documents that deserialize colours as the old primitive would hit the same failure, which needs a look. The defaults keep the same channels: opaque white, and alpha 255 with red, green and blue each 185. Existing visuals should not change.

This cannot be done in one file. DateChooser's Background, ContextMenu's Color, and PasswordBox's Border and Background fields, properties and defaults need the same switch, with the DataObject alias added where both imports coexist. ContextMenu also needs its base class corrected to Infragistics.Prototypes.Model.Views.Control. PasswordBox's DataTypeKind changes to CompositeType. Any view code or converters that currently translate from the primitive colour should be simplified or removed, and I still need to check which of those exist.

A test should pin down that a fresh ComboBox reports Background equal to System.Windows.Media.Colors.White. BorderColor should equal System.Windows.Media.Color.FromArgb(255, 185, 185, 185). The property definitions should expose those same defaults. Setting each property through the generic property-setter path with a WPF colour should be reflected by the typed getter. A serialize-and-reload round trip should preserve both colours.